Two teacher actions that load a sessional's student marks first build an empty list and then throw it away by reassigning it. The extra allocation and assignment make the code noisier than it needs to be. The actions should read cleanly while behaving the same.

Both actions first check a condition and may redirect to Home/Index. If they get past that check, they create a new List<StudentMarks> and then at once overwrite it with the result of teacherDB.GetSessionalMarks(sessionalId). The first list is never used, so that allocation is dead work and suggests an intent that isn't there. The fix is to declare s and assign it directly from GetSessionalMarks in both places. That keeps the variable name and type, so the code that follows stays as it is: the ViewBag.Sessional assignment and View(s) in the first action, and the foreach that builds the List<Mark> in the second.

One edge case needs a look. If GetSessionalMarks can return null, the old code would also have ended up with null, because the reassignment replaced the empty list. So behaviour does not change. The same goes for an empty result. No other files need to change. Any test only needs to confirm that both actions still pass the same marks through.